This helper for building and reading device light "looks" uses a private alias for the JSON object type throughout its public methods. Readers must look up what the alias means, and the signatures don't plainly say they take and return ordinary Newtonsoft JSON objects. Separately, `still()` writes its mode as a hand-typed string instead of the value that `isStill` checks against. If that value ever changes, looks built by `still()` would quietly stop counting as still. The helper should use the standard type name everywhere, and `still()` must always produce a look that `isStill` accepts.

Today the file declares a using-alias that maps `JLook` to `Newtonsoft.Json.Linq.JObject`. Every public method is written against that alias: `parse`, `still`, `white`, `withBrightness`, `brightness`, `firstColor` and `isStill`. A using-alias is only a name inside this file, so the compiled signatures already take and return `JObject`. The alias adds nothing except a word a reader has to resolve. The file also imports `Newtonsoft.Json.Linq` directly, so `JObject`, `JArray` and `JValue` are all in scope. Having one of the three under a different name is simply inconsistent.

The more meaningful problem is in `still`. Its doc comment promises that the mode matches `typeStill`, so `isStill` accepts the result. But the body writes the literal "Color" into "mode". `isStill` reads the mode back as a string and, judging by its comment, compares it to `typeStill` and also requires exactly three colours. Today the literal and the constant probably hold the same text. Nothing ties them together, though, so editing one without the other would break the round trip silently. I will write `typeStill` into the "mode" entry so the builder and the checker share a single source of truth. I considered keeping the literal and adding a comment, but a comment is exactly what is there now, and it does not stop the two values from drifting apart.

The rest is mechanical. I drop the alias and write `JObject` in every signature, cast and `new` expression. That covers the nested "scene" object in `still`, the deep-clone cast and the scene lookup in `withBrightness`, and the scene lookup in `brightness`. While I am in `still`, I will return the object initializer directly instead of assigning it to a local and returning that local. Nothing happens between the assignment and the return, so the behaviour is identical.

Behaviour otherwise stays as it is. `parse` still trims, requires a leading "{", and returns null on any exception. `withBrightness` still deep-clones and clamps to 1..100. `brightness` still clamps to 0..100 and returns 0 when data is missing or not an integer. The clamping of colours and brightness inside `still` is untouched. Because the alias was file-local, no caller needs to change. Other files might declare their own similar alias, which would be worth a quick look for consistency, but they do not depend on this one.

One subtlety is that `typeStill` must be a string. Otherwise the collection initializer would store a different JSON token type, and the `as string` read in `isStill` would fail. I will confirm its declaration before relying on it.

For tests, the key property is the round trip. `isStill(still(r, g, b, brightness))` should be true across ordinary inputs and out-of-range ones, such as the documented still(300, -5, 10, 0) case. The "mode" value of the result should equal `typeStill`. A test should also confirm that `white()` is recognised as still. It is worth pinning the negative case as well: a look whose mode matches but which has more than three colours should not be still. For `withBrightness`, a test should check that the input object is unchanged afterwards and that a look without a scene gets the default scene with the clamped brightness.